The private helper that draws a round legend entry (checkbox, icon and title text) for the polar and Smith views carries an awkward, implementation-flavoured name. That makes the legend rendering code harder to read and search. Give it a short, descriptive name that says what it does, and update every call site. Rendering behaviour must stay exactly the same.

LightningChart has a private method, Impl_DrawComponents_LegendBoxRound. It draws one round legend entry from the legend box, the series object, the title text, the text color, the font, the checkbox position and size, the icon position and size, the text position, the checkbox flag and a ref list of batched text items. It is called from this file twice for the polar view, passing m_viewPolar.m_legendBox. Another file calls it twice for the Smith view, passing m_viewSmith.m_legendBox. The name reads like a generated internal label and does not describe the action. I plan to rename it to DrawRoundLegendEntry, which states what it draws and reads naturally at each call site.

This is a pure rename. The parameter list, the argument order and the ref header/localItemLinkColl handling stay as they are, and the body is untouched. Because the method is private on a partial class, the only callers should be within LightningChart's partial files. I should still search the whole project for the old name, in case there are more call sites than the four I know about. Leaving one behind would simply fail to compile, so the build catches it. No test should need to change. Existing legend rendering tests for polar and Smith charts, if there are any, should pass unchanged and confirm nothing shifted.